The label fields on the InsertCodeApp page have names that say nothing about what they show. FirstFieldLabel, FourthFieldLabel, FifthFieldLabel, SixthFieldLabel, SeventhFieldLabel and EleventhLabel, plus the First/Second/ThirdSizedLabel trio, follow ordinal numbering with gaps, so you cannot tell which label is a layout's title, which is its notice banner and which is its info text. That makes the page and its per-platform styling code hard to read and easy to get wrong. I want these fields named by role and by layout (phone, tablet, desktop), with no change to how anything looks or behaves.

The page builds three layouts in one constructor: phone, tablet and desktop. Each layout has a white title frame holding one label, a greyBlue notice frame holding another, and an info frame whose label gets its text from a ki call (ki.Cw() for phone, ki.CZ() for tablet and desktop). Right now the phone title is FirstFieldLabel, the tablet title is FifthFieldLabel and the desktop title is SeventhFieldLabel. The notices are FourthFieldLabel, SixthFieldLabel and EleventhLabel, and the info labels are First/Second/ThirdSizedLabel. The ordinals skip numbers and mix two naming schemes, and "Sized" only hints that these labels get a font size set somewhere else.

That other place is the platform-dependent styling block in the companion partial file. It sets FontAttributes to None or Bold on the six title and notice labels and picks Micro, Small or Small font sizes for the info labels. Reading that block, I can't tell that Fifth and Seventh are titles while Sixth and Eleventh are notices unless I go back and trace each one into its frame. This naming is the whole problem. The code runs fine, but it is hard to maintain.

I'm going with a mechanical rename that keeps the ordinal prefix already used by FirstMessageLabel, SecondBusyLabel, ThirdCodeLabel and the other fields. First, Second and Third stay as phone, tablet and desktop, and the suffix names the role: TitleLabel, NoticeLabel, InfoLabel. The result fits the existing fields and keeps the declaration on two lines. I could instead group each layout's labels into a small per-layout class, or make them locals. But the styling code in the other partial file reaches them as fields, and restructuring would turn a readability fix into a behaviour-bearing change. I'll keep it to a rename.

Nothing else moves. Frame widths (550 and 700 for the title frames, 500 and 680 for the notices), paddings, colours, alignment calls and the ki text sources all stay as they are. MessageLabel, ThirdCodeLabel and the busy, login and message labels keep their names. I'll update each constructor use in the same edit as its declaration so no frame's Content or StackLayout Children ends up pointing at a stale name.

The main risk is references outside the constructor. The styling block in the companion partial file sets font attributes and sizes on every renamed field, so it has to be updated at the same time, or the project won't compile. I still need to search the whole project for any other reads of the old names, such as text updates on language change, event handlers or XAML-side references, and rename those as well. The IDE's rename refactoring is the safest tool here because it catches every reference by symbol rather than by text. I also want to confirm that the mapping holds in the styling code. The old Fourth, Sixth and Eleventh labels must become the First, Second and Third notices, not get swapped with the titles. A swap there would quietly bold the wrong label.

For verification, a clean build across all target platforms is the main check. On top of that I'd like a UI-level test, or at least a manual pass on each form factor. It should confirm that each layout's title and notice labels get the same FontAttributes as before for each platform branch, that the phone and tablet info labels keep their Micro or Small sizes, and that the desktop info label is still set to Small.